Several public and private methods across the game code carry a stray "_bw" suffix, among them GetActivityServerTime_bw, InitGame_bw and ClearLocalData_bw. The suffix means nothing, and it makes call sites and doc comments noisy. These methods should go by their plain names everywhere they are called or mentioned.

ActivityEnter.EnterEvent calls Game.GetActivityServerTime_bw and then opens LittleLoading for five seconds. The doc comment on OpenWindow calls it the reply to GetActivityServerTime_bw. It is unclear why the suffix exists, and nothing seems to depend on it. Game itself forwards to ServerTime.GetActivityServerTime_bw. So the rename has to land on the Game method, on the ServerTime method, and on every caller at once, or the build breaks. In this file that means the call and the comment. Elsewhere it means LoginSwitch, SwitchServerList, LoginMain, UIMainMgr and MaterialMgr users, plus whichever files define those methods.

I'm renaming rather than adding unsuffixed wrappers, because wrappers would leave two names for one behaviour. Callers reached by strings, such as SendMessage, Invoke or reflection, would not fail to compile, so I still need to search for the quoted names. The OnTipBoxAffiche log labels should change as well. No behaviour changes. A test only needs to confirm that the project compiles and that EnterEvent still triggers the server-time request and then closes the loading overlay in OpenWindow.